The start-up test that walks the left-menu pages only covers 申請者等の概要 and 申請物件概要. The other WinForms pages, 申請ファイル作成 and 変更設計の開始, are never opened by any test, so a break in how they come up would go unnoticed. Opening those pages can pop up message boxes, including plain messages that have only an OK button, and the test harness cannot get past them today: the run stalls or the boxes go unanswered. The test should open every WinForms page in the left menu, get through any message boxes on the way, and still exit cleanly.

RunProgram starts the program, waits on a timer until root.MainWindow and root.ActiveDocument exist, runs the check, and only then starts the answer timer before closing the main window. So while the check runs, nothing answers dialogs. That was enough while the check only switched between the two overview pages. It breaks once the check activates 申請ファイル作成 and 変更設計の開始, which may show a message box. A modal box would block the check inside pages(key).Activate(False) with nobody to dismiss it. So I start answer before check is called, and it keeps covering the 終了 confirmation on close as before.

ClickDialogButton looks for a MessageBox form and then for a Button whose DialogResult or Text matches the requested result, and clicks it. The problem is a plain message with only OK: no Yes button exists, so the loop finds nothing and the box stays open. Clicking buttons on the native message box is also unreliable, because its controls may not carry DialogResult values the way a WinForms dialog does. Setting form.DialogResult directly closes the modal form with a value I choose. I still look at the button texts, now only to decide whether the requested result is offered. If it isn't, the box is a plain message and I answer OK. Matching on Text = result.ToString() assumes English button captions, and that probably deserves a look on a Japanese-locale runner. I return after the first message box, as before, since the timer comes back for any later one.

An edge case is a Yes/No prompt shown during a page switch. It now gets Yes, the same answer the exit confirmation gets. That matches the updated summary of RunProgram, and it seems acceptable for a start-up test. Whether it triggers side effects such as file creation under the temporary dataHome is worth checking.

The test should pin down that after activating each of the two extra pages, root.ActiveWorkPage.Key follows, in order. It should also pin down that the run still reaches a close without hanging, with the full list of four keys asserted after RunProgram returns.